In the idle boost breakdown, a player who owns both the double idle cash purchase and the double idle income purchase sees only one "2x IAP Offer" line. The listed lines and overall multiplier then understate what they actually earn while idle. Each owned purchase should show its own 2x line, and the total should match the real payout.

Today the idle branch of the boost text tests the two purchases with a single OR. Owning one or both gives the same result: one IAP line on the right, one "Always" on the left, and one doubling of overallMultiplier. As I understand it, checkMultipliers doubles idle cash once for each purchase, so a player with both probably gets 4x from IAP but the breakdown says 2x. The idle popup label is also being changed to apply both the idle and income multipliers, so the breakdown needs to agree with it.

I could split the OR into two independent checks. Instead I keep the existing branch and add a nested check for owning both, which adds a second line, a second "Always", and another doubling. That leaves the one-purchase case exactly as it is. I also need to fix the comment that says either purchase shows a single line. A test should cover owning neither, each one alone, and both, checking the line counts and that overallMultiplier doubles once or twice.